Saving a layout and loading it back does not reliably restore the notebooks. A zone's window views that come back without a notebook attached stay empty, and a zone that is removed and reused stops tracking its windows. After loading, every notebook, page and control should be back as saved.

`InternalAddWindow` treats a call as a creation only when it gets no view at all. In that case it builds a new `IxnelixNotebookView` and, I assume, a notebook for it. A view handed in that already exists is taken as complete. During layout or zone loading, though, a view can probably arrive with its `IxnelixNotebook` still null. It then gets added to `WindowViewCollection` with nothing inside. I will split the two meanings. `create` becomes true when either the view or its notebook is missing, so the creation path runs and builds the notebook. A new view is constructed only when none was passed. That keeps views given by callers instead of replacing them.

In the zone's `Remove`, the `AfterInsert` and `AfterRemove` handlers on `m_WindowCollection` are unsubscribed. If the same zone object is reused after it is removed, it no longer reacts when windows are inserted or removed. I will drop that unsubscribe. I still need to check that no leak or double handling follows from this. Tests should save a layout with a caption, two pages and a floating control, then load it. They should check that the zone count is unchanged and that the loaded notebook is a new, visible instance. They should also check the caption, the page count, the control's colour and the frame bounds, and that no errors are reported.